Several archetype code paths fail on ordinary input. Removing an archetype that doesn't exist throws ArgumentOutOfRangeException, and it has already deleted the profile entry by the time it does; it should simply do nothing. Equipment lists with empty slots crash the mask pass and the hat and hair pass. When an item overrides its UMA mesh through a property override, masking still compares against the item class's default mesh, so the wrong slots get hidden. A hair or beard tag with no matching overlay crashes instead of being skipped. Characters should build cleanly in all of these cases.

RemoveArchtype scans the list for the name and leaves index at -1 on a miss. It then opens a ProfileSDF and removes the profile entry anyway, and only afterwards calls RemoveAt(index). With -1 that throws. The method's own doc comment says this is how it behaves. The fix is to return as soon as the scan leaves index at -1, before the profile is opened. That way an unknown name touches nothing, which is cleaner than catching the exception afterwards. The doc comment needs rewriting to match, and the registry test that asserts Assert.Throws for "Nobody" should become a plain call, with the then-unused System import dropped.

Both equipment loops index list[i].type or items[i].type directly. Equipment arrays can hold null for empty slots, so each loop needs a null check that skips to the next entry. The test should wear a hat plus a null item and still expect the cowboy hat slot to be built.

In the mask pass the slot is compared with getMeshName(..., item.UmaSlotData.Name). That ignores an item's "UMA.Mesh" property override. A shirt reskinned to a different mesh therefore masks according to the default mesh. I'll pass list[i].GetPropertyOverride("UMA.Mesh", item.UmaSlotData.Name) so the default is still used when there is no override. The existing comment about getMeshName returning "" for unknown meshes still holds, because an unmatched override just masks nothing. This changes a recipe expectation: in the tinted-shirt case, slot 4 should now be null instead of not null. That assertion needs to flip.

For the hair and beard overlays, InstantiateOverlay can probably return null when getOverlayName finds nothing. SetColor on the result would then throw. Skipping that tag keeps the rest of the overlays. Other code in this change: the animal model now copies the cached fur material, and a model test builds a second bear. Neither relates to this work, so I won't assert anything about them here.